When a user opens Data > Export from a form, the data exporter may not start with the right defaults for that form's entity. It should open set to export both structure and data, with the record range taken from the whole data source, so exporting all rows needs no extra steps.

A form's Data > Export builds the mdDataExporter entity and calls its LoadEntity function, passing the form's entity as the ExportEntity input parameter. After that call, the exporter's single Cond row holds DataExportOption and ExportRecRange. I want those to default to ExportStructureAndData and to ExportRecordRange.DataSource. That way, exporting from a form covers every row of the source entity, not only the structure and not a narrower range. Where these defaults are set now, and what they currently are, still needs a look in the exporter's LoadEntity logic. The only change I am making here is a test that pins the expected result.

The test copies what the form does. It builds mdUser_Edit as the source entity and builds the exporter. It adds ExportEntity as an In parameter to a FunctionClientContext and runs LoadEntity. Then it asserts three things: Cond contains exactly one row, and both fields, cast from integers with TConvert.ToInt, equal the two enum values. Both clients sit in using blocks so they are disposed.